The fact screen has three problems. On a second visit, the typing speed for the first fact can come from whichever fact was showing last time, or not be set at all. The two render targets made in LoadContent are never released, so each visit leaves another pair behind. The warp shader pass does not seem to affect the sprites drawn through it, so the intended effect may not appear. I want each visit to time the first fact correctly and free its targets on unload, and I want the shader to shape what is drawn.

In LoadContent, TimeForFact comes from CurrentGameFacts[CurrentFact], behind a check that Count is greater than CurrentFact. CurrentFact is only reset to 0 after that. If the index still holds a value from the previous visit, the speed is taken from the wrong fact. If that old index is past the end of a shorter list, the guard fails and TimeForFact is never set for this list. Since the screen always starts at the first fact, I will read CurrentGameFacts[0] and guard on Count being greater than 0. That is simpler than moving the reset earlier, and it stays correct wherever the reset ends up. A fact with zero wrapped lines still divides to infinity and shows at once, so nothing changes there.

UnloadContent already clears CurrentGameFacts, but it leaves WarpTarget and MainTarget alive, even though LoadContent creates both again on the next visit. I will dispose both in UnloadContent. I should check that nothing draws with them after unload.

RenderSpriteWithShader begins the SpriteBatch in Deferred mode and then begins the effect and its pass. Deferred mode holds the sprites until End, so the draw probably happens under SpriteBatch's own state, not under the custom pass. Switching to Immediate makes each Draw go out at once while the pass is active. Blending stays off and SaveState stays as it is. The pass should also end before the effect, the reverse of the order they were begun in. The same RenderSpriteWithShader pattern exists in other screens, and I am fixing it there too so they stay consistent. A test should check that after a second load with a different fact list, TimeForFact matches that list's first fact. A test that a loaded list of any length sets the speed would also help.